When several items are picked at once in this bill form, the rows should be filled the same way as when one item is typed and Enter is pressed in the item cell. Each selected item should get its own row with its name, symbol, unit, count 1 and a price taken from the price type set in lblIndexPrice and the chosen currency. Today this work is done by small helper objects with unclear names, so no one can easily see or check it. It should also match how the other bill forms handle multi-selection.

Right now selectmulti builds a state object of type bf that holds a reference to the form, curr_value_to (read from tbl_curr for the text in cboCurrency) and a list of three unit-default labels. It then builds a second object of type bg that holds items_c, unit_c, the result of get_items_multi, the ref-filled unit_name, a 100 ms Timer and a frm_load_items. The timer's Tick is wired to loader.bwh. The grid-filling logic therefore sits in bwh, out of sight, under names that say nothing. The existing comment also notes that storeId, branchID and rowIndex are computed but never handed to the loader. I can't confirm from here that the rows come out priced the way Enter in the item cell prices them, and that is the behaviour I want.

I'll drop both holder objects and keep the values as plain locals: curr_value_to, list, items_c, unit_c, listitems, unit_name, the timer and the loading form. The Tick handler becomes a lambda that captures them directly. The other bill forms are moving to the same shape: a one-shot 100 ms timer that stops itself, reads index_price from lblIndexPrice.Button_Text, and looks it up in the same fifteen-entry price_columns array. Using one pattern in every form keeps them comparable. I could keep a named handler method instead of a lambda, but then the captured state would need a holder again, and getting rid of that holder is the reason for the change. The timer stays because it lets the loading form paint before the grid is filled.

Inside the handler I loop over listitems and write each item into the current last row (dg_items.Rows.Count - 1), then call insertRow so the next item gets a fresh empty row. The item id comes from getItemtId on the item name, and a failure leaves it at 0. When unit_name is empty, the unit is read from tbl_units, first where f_default is list[0] or list[2]. If that fails, it falls back to f_unit_rate=1. When unit_name is set, it applies to every selected item, because it comes from one lookup. The price is fetched through get_one_prices with the unit rate and curr_value_to, and only when index_price is between 0 and the array length. Otherwise the price stays 0. Each row gets its name, unit, symbol and price. The weights and count are 1, total, safi and safi price are all set to the price, and the discount is 0. After the loop I run numeric_rows, calculate and Fill_safi_price, then close the loading form.

Some edge cases matter. An empty listitems skips the loop but still renumbers, recalculates and closes the form, so the loading form never hangs. The fallback unit query sits outside any try, so an item with no rate-1 unit would still throw there. Convert.ToInt32 on the label text is also unguarded. Both deserve a look.

Once nothing references bf, bg and bwh, they are probably dead. They need a check across the project before anything is removed. The two other bill forms get the matching rewrite. One of them reads its customer and currency ids for pricing, and its unit fallback uses index 0 and 1 (sales) where this one uses 0 and 2.

A test should pin down several things. Selecting two items should give two filled rows followed by one empty row. The price should follow the lblIndexPrice column and the currency rate. An out-of-range index should give price 0. A lookup unit should apply to every selected item, while an empty unit should fall back to the f_default units. The loading form should close even when nothing is selected.